In GameManager, a field named `i` counts the lights switched on in the current wave. It lives across frames and is reset at the end of PostWave, but its name reads like a throwaway loop index. That makes the wave logic easy to misread and risky to edit. The counter should get a name that says what it holds, and behaviour must stay exactly the same.

The field `i` is declared on GameManager with a doc comment saying it counts lights activated so far in the current wave. It is reset alongside lastIndex when PostWave ends. While justStarted is true, the activation loop keeps picking a random index through Random.Range(0, 4). It runs while `i` is below both currentWave and lights.Length. On a fresh pick it zeroes currentHits on the light's FixLightArea, calls OnActivation, advances `i` and records lastIndex. On a repeat pick it returns out of Update, so the loop picks up again next frame. That only works because `i` is a member and not a local, and the single-letter name hides that.

I rename it to lightsActivated everywhere: the declaration, the while condition, the increment and the reset to zero after currentWave++. I also reword the comment on the repeat-pick branch that mentions `i`. Moving it to a local is not an option, because the cross-frame resume depends on it persisting. This is a pure rename, so the bounds and reset stay the same. Other scripts probably don't touch it since it's private, but a quick search is worth doing. A check should confirm each wave still activates min(currentWave, lights.Length) lights.